This report writer file in the Synchro report code does not compile. Several calls to the report image's integer and float row helpers pass a named argument `flags:` that those helpers do not have. In another method, `oCNode` is used to set the page title without ever being declared. The goal is to get the file building again with the same output: movement parameters and adjusted ICU volumes with no decimals, and pedestrian walk times with one decimal. That lets the ICU and intersection reports run again.

Right now the file calls `FReportImage.AddRowInteger(..., flags: 0)`, `AddRowFloat(curLaneGroup.ICUVolAdjusted, flags: 0)` and `AddRowFloat(done, flags: 1)`. The same file also calls `AddRowInteger(..., 0)` positionally, so the second argument is a decimal count. It looks like the named argument was simply given the wrong parameter name. The helpers probably name it `dec`, though I still want to check the signatures. Renaming the named argument to `dec:` keeps the values unchanged: 0 decimals for the parameter and the volume, 1 for walk plus flashing-don't-walk divided by 10. I could drop the names and pass the values positionally, but the name makes the precision obvious at a glance.

Lower down, `FPrintContext.SetTitle2(oCNode.GetIntNameEx(true))` refers to `oCNode`, which is never declared in that scope. The method already has `@int` available, the same node variable that `SynTReportWriter` uses elsewhere for `@int.GetTimePlan()`. I'll declare `CoreNode oCNode = @int;` just before the title call. That fixes the call without renaming uses further down that may also rely on `oCNode`. I should check that `@int`'s type converts to `CoreNode` implicitly. `CoreIntersection` derives from `CoreNode`, so it probably does. Other files are also being edited to fix calls, such as the move to `SynMOECalcUnitUnit` and the ICU fields coming out of `SynSignal`, so the project has to build as a whole before I trust this. A report test should check that the title shows the intersection name and that walk times have exactly one decimal.